Every UFX call in the trade API sets its function number as a raw integer literal such as 332630, 332631 or 333011. These numbers carry no meaning and are easy to mistype. Each call should name the operation it invokes, so requests are readable and consistent across the codebase.

In this file the ETF apply, ETF redeem and ETF stock subscription calls build a UfxFunction with FunctionNo set to 332630, 332631 and 333011. A reader has to know the UFX catalogue to tell which service each one reaches. The same pattern runs through the other request files: bank transfer, margin queries, history queries, HK trading and so on. Some of them carry Chinese comments just to say what the number means. I want every call to reference a named member of UFTFunctionKey, such as FUNC_ASSET_SECUETF_APPLY, FUNC_ASSET_SECUETF_REDEEM and FUNC_SECU_ETFSTOCK_SUB. Switching only this file would leave the codebase mixed, so the other request files change to the same style.

The main risk is a wrong value. Each constant must equal the literal it replaces, or the call silently reaches a different service. FunctionNo's type must also accept the constant without a cast. Its declaration probably needs a look to confirm that the constants are integral and match what FunctionNo expects. Packer and unpacker handlers stay untouched. A test should check that each named key equals its old number, for example that FUNC_SECU_ETFSTOCK_SUB is 333011.